A synchronous TerminateConnection can return at once with the wrong status. This happens when an earlier disconnect signal was left over that nobody waited for, or when the "we started this" marker stays set from an earlier terminate. Synchronous terminate should wait for, and report, its own disconnect.

Today TerminateConnection(sync) checks IsConnected, starts the disconnect, and with sync waits on m_sync with no timeout, then reports m_terminationStatus. Nothing clears m_sync beforehand. A set left by an earlier disconnect that no caller waited on, such as a remote drop, therefore ends the wait at once, and the status read belongs to that older event. In the disconnect callback, the branch that records m_terminationStatus probably runs when IsConnectionTerminateInitiated is true. That flag is never cleared there, so a later unsolicited disconnect would also be handled as one we asked for.

I reset m_sync at the start, only when sync is true, and before IsConnected is read. Resetting after the connect check, or just before the wait, would lose a disconnect that completes in that gap and hang forever. I clear IsConnectionTerminateInitiated inside the callback once the status is stored. Tests should cover two things. First, a stale set from a remote disconnect must not satisfy a later synchronous terminate. Second, two terminates in a row must each report their own status.